The launcher window no longer builds, because its parts disagree about member names. The launch, license and close handlers, and the error display, call window and install-store members under names that the rest of the window no longer uses. The launcher should compile again and keep its behaviour. After the license dialog closes, the UI should refresh. Launch should start the installed version if there is one, or else check the session and install the embedded package. Closing should be refused while work is running, and errors should still show in red.

Right now the nested handler class calls members on its window under older names. It refreshes the UI with Reload and reads install state through Navigator.GetPendingChange and GetExecutablePath. It checks the session with CheckAsync, installs from a stream factory with DownloadAsync, and guards closing on an IsBusy property. The error path colours StatusText with CreateBrush. The other parts of the same partial class have settled on different names: UpdateUi, Navigator.LoadState, EnsureSessionAsync, InstallAsync taking a stream factory and a token, a private isBusy field, and ThemeHelper.ParseBrush from App.Theme. So these call sites point at members that no longer exist under those names.

I could add forwarding members with the old names, but that keeps two names for each operation. The class already has one such wrapper, CheckSubscriptionAsync, which now just returns EnsureSessionAsync. So I'll update the call sites to the current names and import App.Theme for the brush helper. The nested class can read the private isBusy field, because it lives inside LauncherWindow. There are two InstallAsync overloads, a parameterless one and one taking a stream factory and a token. This call passes both arguments, so I need to confirm it binds to the second one. I also need to check that LocateArchive returns a path LaunchExecutable can start, since the name suggests an archive and not an executable.

A test should cover four cases. With an installed version, launch should run that version and not install. With no install and an embedded payload, launch should call EnsureSessionAsync and install only when that returns true. Closing while isBusy is set should cancel the close and set StatusText to Strings.ClosingBusy. Closing the license dialog should call UpdateUi.